The rank popup code, like several other UI and loader classes, has small redundancies. It casts the result of Instantiate on a GameObject to GameObject when no cast is needed, and it keeps a throwaway Transform local just to activate the nickname edit popup. This noise should be cleaned up without changing behaviour, so the code reads clearly.

In UIPopupRank, makeOneCell clones _cellClone.gameObject and casts the result with (GameObject). Instantiate on a GameObject already returns that type, so the cast is dead weight. The handler that runs when _bNowLoading is false takes _nickEditPopupObj.transform, stores it in tmpTrm, and then reaches back through tmpTrm.gameObject to call SetActive(true). That is a round trip through Transform with no purpose. I'll drop the cast and call SetActive directly on _nickEditPopupObj.gameObject. The popup still turns on only when nothing is loading. I am not restructuring anything else.

This belongs to a wider tidy-up of the same kind elsewhere. Those spots have redundant parentheses, a stray double semicolon, an unused iIdx in SetRating, and a temporary array returned right after Split. I leave naming and logic alone on purpose so the change stays behaviour-neutral. No new test is needed. The checks that matter are that the project still compiles, that rank cells still spawn under _scrollRt.content with names like Rank_N, and that the nickname popup still opens only when no load is in progress.